The process test currently exercises only the `ProcessMonitor` class: it samples, finds the group, and calls its static `Kill`. Nothing checks that the Processes page in the UI lists a running process with its name, path, memory and CPU, or that ending it from the page terminates it. That path is the one a user actually touches, so it needs coverage. The test should drive the real page, confirm a busy process appears with nonzero CPU, end it through the page's confirmation flow, and verify afterwards that the process is gone.

Today the test starts a named process, calls `ProcessMonitor.Sample` twice with a 300 ms sleep between them, and picks the group containing the child's pid. It checks the name, the path suffix, the non-system flag and that memory is above zero. Then it calls `ProcessMonitor.Kill` and waits on the `Process` handle. That leaves the page's list population and its `Kill` handler untested. I want to open `ProcessesPage` with `TestEnv.Show`, call `OnPageShown`, pull the private `list` ListView through `TestEnv.Field`, and use `TestEnv.Pump` until an item whose `ProcGroup` contains my pid appears.

To make CPU meaningful I need a process that actually spins. Per the note I want in the test, Mono reports no CPU time for its own children, so I copy `/bin/sh` to a file named `solsaspin` in a fresh dir and launch it in the background through `sh -c` with a busy loop, echoing `$!` to get the pid. That gives an exact path to compare against, which is stricter than an `EndsWith`. The pump waits until Cpu exceeds 10, so the test also pins that CPU is sampled.

To end it, I select the item, have `TestEnv.Answer(DialogResult.Yes)` accept the confirmation, invoke the private `Kill` via `TestEnv.Call`, stop the answerer and dispose the form. Since I no longer hold a `Process` handle, I check `/proc/<pid>/stat` after the UI block. The process counts as gone if the file is missing or shows state Z, because it may be an unreaped zombie.